Our LINQ readers are full of `(int?)` casts on the right-hand key of left joins, such as `equals (int?)operacao.Id`, plus a redundant `(int?)null` in a ternary. These casts are noise and code-analysis tooling flags them as unnecessary. The queries should read cleanly and pass the analyzers. Their join semantics and generated SQL must not change.

In the fuel-supply reader, both the list query and the single-record query (the one filtered by `idAbastecimento`) left-join `OperacaoAgricolaEntity` on `abastecimento.IdOperacao equals (int?)operacao.Id`. `IdOperacao` is probably an `int?` and `operacao.Id` an `int`. The same pattern repeats across many other readers: lots, ISS services, parent accounts, packing houses, MDF-e, holders, managers, GTA companies, suppliers, RPS batches, and the inner join on `IdOrdemDeCompra`. I'm dropping the casts everywhere, and also the `(int?)null` in the ternary whose other branch is already `int?`. The `(int?)g.Grau` inside that `Select` stays, because it is what makes the expression nullable.

The key question is whether the join still compiles and means the same thing without the cast. That rests on the compiler unifying the two key types. If a project's language version or a key-type mismatch prevented it, I'd see an inference error at build time rather than a silent behavioural change, so a full build of every touched reader is the first check. I'll also want a quick look that the provider emits the same SQL, since the comparison is `int?` against `int` either way. For tests, I'd pin down that rows with a null foreign key still come back from the left joins with a null joined entity. I'd also check that matching rows still populate their joined fields, especially for the `Abastecimento` DTO's operation data.